The `look` command prints each visible text as just its object path and string, with no on-screen position. That makes it hard to tell where labels sit relative to a menu cursor or to each other. It also says nothing about the player's state. `look` should print each text's position, and end with the player's life, SP and money, so a scene can be checked from the console alone.

Today `look` walks the enabled `UnityEngine.UI.Text` and `TMPro.TextMeshProUGUI` components and prints each one's path and text. It then prints every active GameObject that has a SpriteRenderer or Collider2D, with its position cast to Vector2. Objects get positions but texts do not. With the new stage1 scene, menus are built from a cursor sprite, per-row position objects and labels. To see which label the cursor lines up with, I need the label positions too. I'll add each text's transform position, cast to Vector2 the same way the object lines do, so the two sections read alike.

For the player I'll look up the single `Player` with FindObjectOfType. I'll print GetLife, `mSkill.GetCurent()` and `GetParam().GetMoney()` on one line after the object list. Scenes without a player return null, so the line is skipped there. I still need to check that `mSkill` and `GetParam()` are set up on a player built by the scene code before `look` can run; otherwise this throws. A test should run `look` in stage1 and check the text lines carry positions and the player line appears.